The Skill003 duration code in this panel is hard to read. The field that caps the duration at 1800 s is named after Skill002, even though it only bounds Skill003's timer, clamping it on each grant and scaling the fill bar. The mm:ss countdown text uses the placeholder names s1 and s2 for its zero padding. Readers can easily mistake which skill the cap belongs to. Please rename these so they say what they mean, with no change in behaviour. The cap stays 1800 s, each grant still adds 180 s, and the timer text looks the same as before.

The panel keeps CurSkill003DurTime and clamps it against a field called MaxSkill002DurTime, set to 1800.0f. Every use of that field is about Skill003. The reward grant adds AddEveryDurTime and takes Math.Min against the cap. The ad callback does the same and then sets Skill003Dur.fillAmount. The per-frame check also fills Skill003Dur against it. Nothing I can see ties the cap to Skill002. The mismatch probably comes from nearby names like Skill002TimesShow, which is itself the Skill003 countdown label. Still, a maintainer reading MaxSkill002DurTime would reasonably look for a Skill002 effect and get confused.

I am renaming the field to MaxSkill003DurTime and updating all four places that read it. I am deliberately not touching Skill002TimesShow in this pass. Renaming it is also tempting, but it is a serialized UI reference, probably wired in the inspector or prefab, so changing it risks breaking a binding. The cap is a private float with its value set in the field initializer. A rename there changes nothing at runtime unless the panel's field is also serialized. If it is, the stored value would no longer match the renamed field and the in-code 1800 would be used. That is worth a quick check.

In the countdown formatting, s1 and s2 are the optional "0" prefixes for minutes and seconds. I am naming them minutesPad and secondsPad. The same pattern is used in another panel, which gets the same names, so the two read alike. The behaviour depends on the existing conditions: minutesPad is set only when Min < 10 and secondsPad only when Second < 10, and both are null otherwise. These stay as they are, so 605 s still shows as "10:05". I am also keeping the hand-built string rather than switching to a format string. That would be a behaviour-adjacent change, and at this point the goal is only clarity.

There is no new logic to test, so the checks are regression pins. Granting repeatedly should stop at 1800 s. The fill amount should be CurSkill003DurTime / 1800. The label should render zero-padded mm:ss with a leading zero only under the thresholds above. Compiling the project also confirms that no remaining reference to the old cap name is left behind.